The device-conversion helpers in this controller are harder to read than they should be. Each type-switch factory stores its result in a local variable that is only returned on the next line. The custom-button conversion copies the first action button through a throwaway variable, and it names a group-address lookup result `to`, which tells the reader nothing. I would like these helpers tidied so the intent is obvious at a glance. This is part of a wider naming cleanup across the controllers, and behaviour, including which exceptions are thrown and when, must stay exactly as it is.

In the conversion helpers, the light, ventilation and group-function factories follow the same pattern. Each one switches on `json["Type"].ToString()`, builds the matching concrete object (or throws `ArgumentException("Unknown type", "Type")`), assigns it to a local typed as the base class, and then returns that local. The locals `light`, `ventilation` and `groupFunction` do nothing beyond that. The custom-button path reads `buttonDto.ActionButtons[0]` into `firstButton`, copies it into `buttonAction`, and stores the group-address lookup in `to` before taking `DatapointType` from it.

My plan is to return each switch expression directly and to drop the intermediate variables. I want to confirm that the switch expression's natural type still converts to the method's return type. The arms produce different concrete subclasses, so the compiler relies on the target type, and the `return` statement supplies it just as the typed local did. The ventilation and group-function factories follow the same pattern, so all three should compile the same way. I could have kept the locals and only renamed them, but they carry no meaning, and a direct return mirrors how the switch reads.

For the button, I assign `buttonDto.ActionButtons[0]` straight into `ActionButtonDTO buttonAction`. The indexing still happens at the same point, so an empty `ActionButtons` list still throws `ArgumentOutOfRangeException` there, as the comment says. I rename `to` to `groupAddress`. The null-conditional `groupAddress?.DatapointType` keeps the behaviour where an unmatched write address leaves `datapointTypeDTO` null. The `ActionDynamicValueButtonDTO` branch and the fallthrough for other kinds stay untouched.

Evaluation order matters for the edge cases. A missing "Type" still raises `NullReferenceException` from `json["Type"].ToString()` before any arm runs. Unknown types still hit the discard arm. `ToObject` calls still happen only inside the chosen arm, so no extra deserialization is introduced. The same cleanup is going on in sibling files, such as renaming `x` to `buildingPart` and `ConvertJsonToDto` to `CreateDeviceWithUserPermissions`. If any caller in this file refers to a renamed helper, it needs updating as well, so I'll search the project for remaining references before building.

Because this is a pure refactor, tests should pin down the existing contract. Each known light, ventilation and group type should yield the expected concrete class. An unrecognised type should produce `ArgumentException` with parameter name "Type", and a missing type should produce `NullReferenceException`. A custom button with an empty action list should throw `ArgumentOutOfRangeException`. A group-address button whose write address matches nothing should end up with a null datapoint type, while a matching one should pick up that address's `DatapointType`.